Asking the pinpad for report tags with the record type ALL_RECORDS_AS_EVENTS fails today with a terminal error, DT_PPAD_EINVALID_PARAMETER and the message "Invalid paremeter". Callers want that request to give them the report data, since the record type is offered in TRANSACTION_RECORD_TYPE.

Right now GetReportTagsAsync passes TRANSACTION_RECORD_TYPE.ALL_RECORDS_AS_EVENTS through, and the terminal rejects it. The library surfaces that as a PinpadException carrying DT_PPAD_EINVALID_PARAMETER. The TerminalTests class has a test, AnUnknownRecordTypeIsATerminalError, that locks this in: it expects the exception, that error code and the message text. That test describes the behaviour I am replacing, so it has to go. I am not rewriting its assertion to expect some other error.

The real work lives in the request and response handling for report tags. The record type probably needs different encoding, or the reply needs different parsing when records come back as events. That still needs a look in the pay module. I also need to check whether other record types share that path, because they must keep working as they do now. The replacement test, probably under PaymentTests, should confirm that this call returns tag data, for example TAG_DF05_TRANSACTION_RESULT, and does not throw.